Deleting stamps from the catalogue tab needs a guarantee that it cleans up the matching wish-list (MANCOLISTE) and duplicate-list (DISPOLISTE) rows for the same country, year and number. Rows filed under other themes, such as "Fleurs", must be kept. Deleting several whole years at once must remove every row for those years, list rows included. The other years must stay, and the year list must refresh. Nothing pins this down today, so a regression could quietly leave orphan list rows or delete the wrong data.

The delete actions on the catalogue tab work from the current selection. With one country, one year and some stamps selected, the stamp-level confirm item (ConfirmerToolStripMenuItem5) removes those stamps. With years selected and no stamps, the year-level confirm item (ConfirmerToolStripMenuItem4) removes whole years. A single stamp number can have several rows in Timbres: the plain entry, a MANCOLISTE or DISPOLISTE line, and entries under a named theme. What I need to be sure of is which of those rows go with a delete. I still need to check the delete queries themselves to confirm how they filter on the list column.

I want a test that builds a small, mixed dataset using the existing Démarrer_Avec helper. In 1950, stamp "2" has a plain row, a MANCOLISTE row and a "Fleurs" row. Stamp "1" in 1950 has a DISPOLISTE row. Years 1951 and 1952 also have rows, and 1952 includes a DISPOLISTE line.

Deleting stamp "2" must remove keys 2 and 3 but keep 5, which is the "Fleurs" row. Key 4 must stay too, because it belongs to stamp "1". After that, the stamp list should show only "1". Next I select 1951 and 1952 together, adding the second year through SelectedIndices, and clear the stamp selection so the year-level path runs. That delete must leave only keys 1, 4 and 5, and the year list must show only 1950.

Checking the database through Lire and checking the list boxes through Textes covers both the stored data and the refresh of the interface. That matters because a UI that still lists deleted years would mislead the user even if the data is correct. Reselecting "France" before the final assertion makes the year list reload, rather than relying on whatever state was left over.